Proxy properties that return an Objective-C BOOL, such as drawsBackground, sometimes report the wrong value from managed code. BOOL is a one-byte type, but the bindings read the return value as something wider. Boolean returns through the message-send bridge should read exactly what Objective-C returned.

Right now the drawsBackground P/Invoke through objc_msgSend_eh2 declares a plain bool return with no marshalling hint. The default marshalling for bool in a DllImport is the 4-byte Win32 BOOL. Objective-C's BOOL is a single byte, so the marshaller probably reads upper bytes of the return register that the callee never set. Those bytes can hold leftover junk, which turns a NO into true. The fix is to mark the return as UnmanagedType.I1 so only the low byte is read. Switching the return type to byte and converting in the wrapper would also work, but it touches every caller. The attribute keeps the signature and the callers unchanged.

The same pattern is in many proxies: isToMany, isValidMethod, testImage_, commitEditingMethod, the other drawsBackground, and more. They all need the same annotation. Bool parameters, if any exist, probably need a look too. One comment still describes the bool return as using default marshalling. It should be updated to match. A test should call drawsBackground after setting it to NO and after setting it to YES, and check that the managed value is false and true. It should also check a method that returns NO while the return register's upper bytes are likely nonzero.